The form-building and game-setup code reads player-file fields and nested colour entries by bare numbers: 2 and 3 for font and background colour, 2 for the player name, 8 for the room location, 17 for the challenge factor. Nothing says what these numbers mean, and one radio-button pixel offset even borrows an unrelated passage-scene index. This makes the files hard to read and easy to break if a record layout changes. I want every such lookup to say which field it means, with no change in colours, layout or saved player data.

Today almost every control builder here sets colours the same way. It reads the control's layout line with Get1D(pttLayout, idlBtn), idlLbl, idlGrp or idlBox, then calls GetColor_Nested with 3 for BackColor and 2 for ForeColor. The player-file lookups work the same way. GetStr_PttRoom reads the room number from slot 8 of the player file. The new-game setup writes the name to slot 2 and the challenge factor to slot 17 of pttDefaultPlayer, then resets them to "" and "1". The turn label appends Get1D(GetStr_PttPlayer(), 2) as the player's name.

The trouble is that the same 2 means "font colour" in one call and "player name" in another. A reader cannot tell the two apart, and a search for one finds both. The layout records already get named indices elsewhere (idl..., idmg...). These few spots are among the ones still on bare numbers. One case is worse than a bare number: posXRBtn, the starting X position of the turn radio buttons, is set from idpassSceneLockedOpen. That constant belongs to the passage-scene record and has nothing to do with pixels. If that record were ever renumbered, the radio buttons would move.

I'll add named constants next to the existing index tables: nestedBgColorPos and nestedFontColorPos for positions inside a nested colour entry, and idpName, idpLocationNum and idpChallengeFactor for the player record. Then I'll swap them in at each call site. I could instead wrap the pair of GetColor_Nested calls in a helper that colours a control. That would be tidier, but it reshapes many builders and some use object initialisers. Naming the indices keeps every call in its current form and makes this a pure readability change. For posXRBtn I'll use the literal 20 rather than invent a constant for a single layout offset. It is a pixel value, not a record index, so a plain number is more honest than a borrowed name. Before settling that, I need to confirm idpassSceneLockedOpen currently evaluates to 20, or the radio buttons will shift.

The main risk is getting a value wrong. Each new constant has to equal the number it replaces: background 3, font 2, name 2, location 8, challenge factor 17. The colour constants must be shared between layout lines and maze-general lines such as the chalkboard font entries, so I must check that both use the same nested order. Any mix-up would show as swapped colours or as the wrong player field being overwritten in the default player file. That second kind of error persists into every new save.

The same pattern appears in other builders: the name-entry labels and text boxes, the chalkboard appearance methods, and the puzzle input and solve button. Those need the same substitution so no bare 2 or 3 remains in colour calls. The game loop's player lookups for the finished flag and facing direction should also move to named fields in the same pass. I'll grep the project for GetColor_Nested and Get1D calls with literal positions to catch stragglers.

For tests, I'd pin the constant values themselves: the two nested colour positions, and name, location and challenge factor in the player record. I'd also check that a button built from a known layout line gets the expected back and fore colours. Starting a new game should leave the default player file with an empty name and a challenge factor of "1". The turn label should still show the current player's name, and the turn radio buttons should start at X 20.